When the version check reports an outdated build, the main menu's "outdated build" notice and its link button can't be seen or used. The full-screen background image covers them. The notice should stay visible and clickable above the background so players learn they need to update.

In menu_script.OnGUI the `if (!current)` block runs first. It sets the button font size and draws the outdated-build button, which opens the studio URL. Only after that block does `GUI.DrawTexture` paint `bg_texture` across the whole screen. IMGUI paints in call order, so the background lands over the notice and hides it. The fix is to move the background draw to the very top of OnGUI, ahead of the version-check block. Then every later element, both the notice and the menu buttons like New Game, paints over it. The draw call itself keeps the same rect, scale mode and arguments. Only its position in the method changes.

I'm choosing to reorder rather than fiddle with GUI.depth. Depth works per script, not per call inside one OnGUI, so it wouldn't solve this. The test should check that the background texture is drawn before the "outdated build" text. It should also keep the existing check that clicking the notice still opens the URL.